This UI view-model file still imports namespaces for project browsable collections, tree settings, project inconsistencies and basic services, though the related logic now lives elsewhere. The imports should go, so the file lists only what it uses and stays loosely coupled to those areas.

Right now the file in the Siemens.Automation.Vci.ViewModel.UI namespace imports Siemens.Automation.Basics.Services and three sub-namespaces: ProjectBrowsableCollections, ProjectTreeSettings and ProjectInconsistencies. Work nearby moves responsibilities out into their own files. Command payloads now parse themselves from a command's objects, and the entry-validity check reads a row's status through a small internal interface. After that, this file probably no longer uses any type from those four namespaces. The imports are dead weight and tie the file to areas it no longer touches. The imports it still needs stay: CodeAnalysis, Basics, Browsing, DataBinding, the Browsables namespace and PropertyAdapter.

I am dropping the four usings rather than leaving them for a later cleanup, because they suggest dependencies that no longer exist. This has no effect at runtime. The build is the real check. If any remaining code still resolves a type or extension method from one of those namespaces, compilation fails, and I have to look at that reference before removing the import. Beyond a clean build with no new unused-using warnings, there is nothing behavioural here for a test to pin down.